When VR is enabled but no wand is connected, grabbing a slider, knob or switch with the mouse can throw instead of working. The up/down knob, for example, reads the wand's position and direction while being grabbed and updated, even when there is no wand. Users who have a headset turned on but drive the widgets with the mouse should be able to grab and drag every control normally. Dragging should move the value exactly as it does with VR off, and no exception should reach the log.

In `SimpleUpDown`, the grab handling reads `xfmVrWand.position` and `interpolator.Value` when the cursor is in Tactile mode. After that it always computes `vrWandPrevFwd` from `xfmVrWand.forward`, whatever the mode. `UpdateTactile` and `UpdatePointer` also dereference `xfmVrWand` straight away. So with VR on and no wand transform, a grab or a later update hits a null reference, even though the mouse is the only input. The cause is that the code assumes "VR enabled" means "wand present", and that is not true here.

I'll guard each wand access on `null != xfmVrWand`. Both update methods will return early when there is no wand, and the grab will skip storing the wand's previous position and forward. The alternative is to decide from `XRSettings.enabled` alone, but that is exactly the assumption that fails, so I'm not using it. Substituting a dummy transform would also be wrong, because it would feed fake wand motion into the value. With the guards in place, the mouse path runs as if VR were off. `SimpleLeftRight` and `HorizontalOnOff` probably make the same assumption, and they still need a look before the test passes.

The test turns VR on through `XRDevice.isPresent` and `XRSettings` with "OpenVR", and sets up only a cursor. It builds a left/right slider, an up/down knob and a horizontal switch. It drags the slider horizontally and expects 0.6, and drags the knob vertically and expects 0.3. This confirms the mouse still drives the values correctly, not just that nothing crashes. It then presses and releases the switch, and asserts that no log line starts with "Exception".